The shared database handle is reached through a static field named `sqlite` on `SqliteDatabase`. At call sites this reads as `SqliteDatabase.sqlite`, which repeats itself and breaks .NET naming conventions. Related helpers in `PlaceholderData` are misnamed as well: `SaveSessions` and `LoadSessions` actually store and read rows in the `bindings` table, not sessions. There is also an unused `_L` helper. I want the shared database to be reached as a clearly named instance and the binding helpers named for what they do, so that repository and test code reads honestly. Behaviour must stay exactly the same.

This repository class for the `session_items` table has a static method for every operation. The operations are fetch by session, fetch by id, fetch by session and question, insert, update, delete by id, delete by file, delete by session, and delete by session type. Each one builds a parameterised SQL string and a `NameValueCollection`, then calls `SqliteDatabase.sqlite.QueryAsync` or `SqliteDatabase.sqlite.ExecuteWithParametersAsync`. The queries themselves are fine. What is off is the way the database is reached: a lowercase member named after the type it lives on. Anyone reading the code has to stop and work out whether `sqlite` is a type, a namespace, or a singleton.

I am renaming the member on `SqliteDatabase` to `Instance`. That is the usual name for a process-wide singleton, and it says plainly that callers share one connection holder. Once it is renamed, every call site has to move in the same step or the build fails. That covers this repository, the file repository, `PlaceholderData`, the schema and failure tests, and probably the session repository and anything else that touches the database. I will search for `SqliteDatabase.sqlite` across the whole project rather than trust a list.

I considered the other route the code suggests: injecting the database into each repository. These repositories are all static classes with static methods, and tests use `TestDatabase.Open()` to swap the backing store. That pattern probably sets the static member directly, so I need to check how `TestDatabase` assigns it and update that too. Moving to injection would change every signature and every caller. That is a much larger change than a naming cleanup needs, so I am keeping the static singleton and changing only its name.

While I am in this area, `PlaceholderData.SaveSessions` and `LoadSessions` read from and write to the `bindings` table using `target_id`, `kind`, `item`, and `source_id`. Their names suggest sessions, which is misleading next to a real sessions repository. I am renaming them `SaveBindings` and `LoadBindings`. The tests call `SaveSessions` directly, and `GuidRegistry` probably calls both methods, so those call sites need updating. The `_L` identity helper in `PlaceholderData` has no apparent purpose. I will confirm nothing references it before deleting it.

There is one edge case to keep in mind. `SaveBindings` calls `ExecuteWithParametersAsync` without awaiting it, and `LoadBindings` blocks on `.Result`. I am not changing that behaviour here. This is a rename only, so the fire-and-forget insert stays exactly as it is. In the same way, all SQL text, parameter names, and null handling such as `examFileTable?.Rows ?? new DataTable().Rows` stay exactly as they are.

For tests, the existing suite is the right net. The schema test should still find version "1" and all four tables through `SqliteDatabase.Instance`. The dropped-tables test should still see empty results and `false` from `RecordExists`, `ExecuteAsync`, and `ExecuteWithParametersAsync`. The binding round-trip test should still give the same ids after `SaveBindings` followed by a fresh `GuidRegistry.Initialize`. If everything compiles and those tests pass unchanged apart from the names, the rename has not altered behaviour.